When a project's tag-DB file is referenced with mixed-case path components, the project loader lowercases the resolved path. After the workspace is saved and reopened, the tag-DB item then points at a file that doesn't exist on a case-sensitive file system. The reference should survive a save-and-reopen and still resolve to the real file.

In the project loader, when an item has a non-empty itemPath, the code combines it with ProjectPath, canonicalizes it, calls ToLower(), and swaps backslashes for forward slashes. The lowercasing is the problem. Wherever the file system or later lookups are case-sensitive, the stored name no longer matches the file on disk, so the JVTagDbFileItem's TagDBFile reports it as missing. The fix is to keep the canonicalized path's original case and only normalize the separators. I don't want to lowercase on the comparison side instead, because the item's path still has to be usable as a real file path. JVTypes.GetFileTypeFromPath then receives mixed case, and I still need to check that its extension matching doesn't assume lowercase.

For the test, I'm extending the existing context-menu test W2. I capture the workspace item's path before the window closes, then run the add, rename, move and delete flow. Before closing, I call SaveWorkspace(true, true) and assert it succeeds. Then I open a fresh MainWindow with Start on the saved workspace. The assertion is that the active project has exactly one JVTagDbFileItem and that its TagDBFile.FileExists is true. That proves the loaded path resolves to the real file.